The permission part of the web console's runtime engine no longer builds against the current VisualGuard security library. Several enum members it relies on have been renamed there: the audit information types, the permission sort order for last modification, and the PowerBuilder DataWindow type reader. The permission types should also come from the library's Membership namespace, not the console's own models. Until these references match, the console cannot be built or shipped. The code should compile again and behave exactly as before: same "granted to" labels, same sorting and same DataWindow rows.

Right now this file switches on `VGAuditInformationType.FolderOfEntities` and `VGAuditInformationType.Users` when it builds the "granted to" text for a permission audit row. It sorts on `PermissionSortOrder.LastModified`. It lists PowerBuilder components through `VGPBTypeReader.DataWindow`. It also imports `Talmerex.VisualGuard.WebConsole.Models.Membership` to get its permission types. The library now names these members `Group`, `User`, `LastModificationDate` and `DATAWINDOW`, so the old references no longer resolve. The neighbouring runtime classes have the same kind of break: group, role and workflow sort columns, user actions and identity account types were renamed. This is a library-wide rename that I need to follow, not a local bug.

The fix is mostly mechanical. I keep each switch body as it is and change only the case labels. `Group` keeps the flags logic over `GrantedToType`: both bits set give "User & Group", and neither gives an empty string. `User` keeps the `IsInherited` check that yields "Inherited". The last-modification sort still orders by `LastModificationLT`, ascending or descending. The DataWindow list is still ordered by name, and components with no stored CRUD entry still get a default. I need to check that the old names map one-to-one onto the new ones in meaning. The clearest case is FolderOfEntities becoming Group: it is the branch that reasons about user and group flags, so Group fits.

For the permission types I could import the whole `Talmerex.VisualGuard.Security.Membership` namespace. Instead I alias exactly `VGPermission`, `VGPermissionSet` and `VGPermissionAttribute` from it. This file already imports several Security namespaces, and a blanket import probably brings in names that clash with types the file resolves elsewhere. Explicit aliases make the source of each type clear and avoid ambiguity errors. I still need to check that nothing else in the file depended on other types from the removed console models namespace.

Tests should pin down behaviour, not names. For group-type audit rows, "granted to" should read User, Group, "User & Group" or empty, depending on the flags. For user-type rows, an inherited permission should read "Inherited". Sorting by last modification should respect the ascending and descending order. The PowerBuilder CRUD data should contain one row per DataWindow, ordered by name, with default entries for components that have no stored entry.